The file reader for external interface imports has several faults. A delimited line with fewer fields than its section defines can throw an index error instead of giving an empty value. A fixed-width field that ends exactly on the last character of a line is read as missing. The reader is left open after the end of input. The Started event fires only after parsing is done, and a successful run ends as Stopped, not Completed. Rows built for the data table come out empty whenever a field's Name differs from its MappingName. All of these should behave correctly.

The field reader checks range before indexing. For delimited input it compares `f.StartPosition` against `s.Length`, which is the number of fields the section defines, not the number of values split from the current line. When a line is short, the check passes and `CurrentDelimited[f.StartPosition]` throws. The line's own count is already held in `CurrentLength`, so I compare against that, and a missing trailing field gives null. For fixed-width input, `StartPosition` is one-based, so the last character read is at index `StartPosition - 1 + Size - 1`. The present test, `StartPosition + Size >= CurrentLength`, is off by one in two places and rejects a field that ends on the last character. The right condition is `StartPosition - 1 + Size > CurrentLength`. With start 1 and size 5, that lets a five-character line through and rejects a four-character one, which is exactly what `Substring` can handle.

In the line-advance code, a null read means end of input, but nothing releases `_reader`. I dispose it there and put `TextReader.Null` in its place. That way any later read keeps returning null instead of touching a disposed reader, and disposing `TextReader.Null` again if the end is hit twice should do no harm. I still need to check whether another dispose path elsewhere in the class also touches `_reader`.

`ProcessCore` calls `LoadProcessRecords` before `StartProcess` and then sets `FileProcessStatus.Stopped`. So listeners hear about the start only after the work is finished, and a normal run never reports Completed. I reorder it to start, then load, then set Completed. I leave the error path as it is; whatever exception handling surrounds `ProcessCore` should probably be checked to make sure a failure doesn't also end up as Completed.

In `CreateDataTable`, the columns are named by `Name`, but the records are keyed by `MappingName`. Indexing the record by `Name` returns null unless the two names match. I keep `Name` for the column headers and look up values by `MappingName`.

Tests should cover these cases:
- A delimited line shorter than its section returns null without throwing.
- A fixed-width field ending on the last character returns its text, and one running a character past the end returns null.
- Reads after the end of input keep returning null.
- The Started event fires before any record is parsed, and the final status is Completed.
- Data table cells are filled when `Name` and `MappingName` differ.